Several parts of the passive controller logic misbehave on ordinary inputs. Stripping the rated-power and part-number lines from a copied file deletes the wrong lines, or crashes, when either line is missing or when part number comes first. Decoding a 1.5 hp HGP model ignores most voltage letters and always reports 60 Hz. Loading custom data fails outright when the base custom file is absent, even if an added file exists. Calibration carries on when the concurrent parameter table has not loaded. Each case should give the correct result, or a clear error, rather than bad data.

The line-stripping code starts both indexes at 0 and always calls RemoveAt on the rated-power index. If RATED_POWER is not found, the first line of the file is deleted. The guard that compares the count with prelinerows is always true after that removal, so it removes indexofpartnumber - 1 unconditionally. A missing PART_NUMBER then means RemoveAt(-1), which throws. If PART_NUMBER comes before RATED_POWER, the minus one points at the wrong line. I will use -1 as "not found" and remove the higher index first, so the lower one stays valid whatever the order. Each removal happens only when its index is non-negative, and the second is skipped if both indexes are the same. That replaces the prelinerows bookkeeping, so the variable goes. A test should cover both lines present in each order, either one missing, and neither present, in which case the file is written out unchanged.

In the 1.5 hp HGP branch, any voltage letter other than A becomes 600 and the frequency is hard-coded to 60. The existing comment admits this differs from the four-digit branch. I will decode model[7] with a switch over A, B, C, D and L to 480, 240, 600, 208 and 400. Any other letter gives an empty voltage rather than a guessed one. I will also read model[8], where W means 60 and anything else 50. I still need to check that these mappings match the four-digit branch exactly, since that is the stated intent. Tests should cover each letter, an unknown letter, and both frequency cases.

For the custom XML, xmlDCustomDoc.Load throws when the base file is missing, and the added file is never reached. Catching the exception would hide real parse errors, so I prefer to wrap the base load and its parsing in a File.Exists check, the same way the added file is already handled. The rule that the added file overrides the base stays as it is. The misleading part of the comment about Load throwing to the caller needs rewording. A missing child text node can still throw on FirstChild, and I am not changing that here. A test should load with only the added file present.

In the calibration path, the inner condition has no else. When the check fails, which is probably the check that the concurrent parameter table loaded, execution falls through and continues without the write values. I will add an else that sets CalStage back to OPENSTATEVERIFIED and returns ERROR_CONCURRENT_PARAMETER_TABLE_NOT_LOADED. This mirrors how the neighbouring else branches appear to bail out. I need to confirm that the enum member exists in PassiveControllerEntities, and that callers handle this code.

For that last piece, a test should force the table to be missing and assert both the returned code and the reset stage.